On the management-of-change screen, linked orders and requisitions don't carry any link state. The screen can't tell a link that already exists on the server from one the user has just picked. It can't hold a removal until the links are saved. It also can't show which other records, meaning the change or its tasks, the same order is already linked to. These should work the same way as for the other linked item types, so a pending removal should also mark the record as having unsaved changes.

Right now LinkedOrderRequisitionDetailViewModel only wraps LinkedOrderRequisitionDetail. It exposes the entity fields through BaseEntityWrapper, and keeps a few of its own, things like VesselId. It has no notion of whether it is an existing link, whether the user has flagged it for removal, or whether it duplicates links elsewhere in the change. The MOC link handling needs that state uniformly across work orders, defect work orders, JSAs and orders/requisitions. I'm putting it behind a shared ILinkState so the link-management code can treat every linked item the same way and doesn't need to know each type.

I keep the state as plain view-model fields rather than adding it to LinkedOrderRequisitionDetail, because it is UI and session bookkeeping, not data the contract carries. IsLink marks an item read back from the server. IsDeleted keeps the item in the list until the save. Only IsDeleted calls AddConditionalIsDirty, and only when Set reports a real change, so a pending removal counts as unsaved but re-setting the same value doesn't. IsLink is set while loading and shouldn't dirty anything. DuplicateLinks is a List<MOCLinksDetail>, which needs the extra usings. Its setter raises a change only when the reference changes, so whoever fills it should assign a new list rather than mutate the old one.

Whatever fills these fields and acts on them when saving lives in the MOC module, and that still needs a look. The other linked view models get the same members. A test should pin three things. Toggling IsDeleted marks the wrapper dirty, and setting it to the same value again doesn't. Setting IsLink leaves the dirty state alone. The type can be handled through ILinkState.